The comments on WeiXinCallBackUrl and on the app-type display property name a WeiXinH5 app type. The enum member they refer to is HtmlApp, so the comments mislead anyone reading the code. The comments should name the correct member so they match the code's behavior.

Two comments refer to "WeiXinH5", but the AppType member they mean is HtmlApp. The first sits on WeiXinCallBackUrl. It explains that the route's last segment is always the lower-cased AppType.WeiXin name, giving "mp/{controller}/{action}/weixin", even for the H5-style app. The second sits in the getter that switches on base.WeiXinAppType. It says every value except that one shows as a message-type app, including values with no matching case. A reader who searches for WeiXinH5 finds nothing, or ends up unsure which enum value the switch treats specially.

I'll change only the name inside each comment and keep the rest of the wording, because the described behavior is still accurate. The code, the route format and the switch cases stay as they are. No test is needed, since nothing compiles differently. Other comments or docs in the project may use the same old name, so a quick search for WeiXinH5 is still worth doing.